The proxy no longer builds: the shared HttpHeader helper's AppendTokenValue names its quoting parameter withQuotes, not forceQuoted, and sibling call sites use updated signatures. The Authorization header built from KeyId, Hash and Challenge must compile again and still come out quoted.

The code assembles the Authorization value by chaining AppendTokenValue three times, starting from an empty string and adding KeyId, Hash and Challenge. It passes the named argument forceQuoted: true each time so every value is wrapped in quotes, as the comment's example KeyId="server-SRV1" shows. The helper's quoting parameter is now called withQuotes, so the named argument no longer binds and the calls fail to compile. Passing withQuotes: true keeps the intent: each token is still forced into quotes. A positional true would also compile, but the named form stays clear and matches the comment. Nothing else in the call changes: same token names, same order, same values.

This ripples elsewhere. The header-parsing side in another proxy file now calls GetTokenAttribute with an explicit null third argument, and ServerSynchMode.Undefined has become None there. The remaining callers of AppendTokenValue across the project still need a look. A test should check that the produced header is KeyId="…", Hash="…", Challenge="…" with every value quoted, and that the parsing side reads the same three values back.